In `PlatformPlugins.onVerifySuccess`, the lists that collect transaction IDs from the verification response are called `list`, `list2` and `list3`. Nothing shows which one holds verified transactions and which holds those rejected with an error. This makes the later branching on them hard to read and easy to break when the method is edited. The two lists should have names that say what they hold, and behaviour must stay exactly the same.

Right now `onVerifySuccess` reads the server response with a JSON reader and fills three lists. When it reads a transaction ID, it adds that ID to both `list` and `list2`. When an entry's `verify_result` is one of the listed error codes, such as `IAP_VERIFY_ERROR_OTHER` or `IAP_VERIFY_ERROR_ALEADY_CONSUME`, it adds the ID to `list3`. After `reader.Close()`, the method checks whether `list2` has entries and looks up its last element in `purchaseTable_`. Another branch takes the last element of `list3` as `failedTransactionId` and compares `fail_cnt` with `CommonData.RemainTransactionCheckCount`. A reader has to follow the parsing loop to learn that `list2` means the succeeded IDs and `list3` means the failed ones.

I'm renaming `list2` to `succeededIds` and `list3` to `failedIds` at the declarations, at each `Add`, and in the count checks and last-element lookups. I'm leaving `list` as it is. Its role is different, and it probably has more uses further down that need their own look before I name it. A local rename keeps this low risk: the order of adds, which ID is chosen (always the last), and every condition stay the same. I'm not changing the logic, including how `failedIds` is indexed in the fail branch. The compiler will flag any use I miss, so the main check is that the method still builds. Existing verification tests, if there are any, should pass unchanged for a mix of succeeded and failed IDs in one response.